MyConst currently mixes two kinds of things: game-wide settings and flags, and math helpers such as the distance calculation. It should hold only shared state. Distance math should live with the other utility functions, so each class has one clear purpose and callers know where to look.

In MovingScr, FixedUpdate uses MyConst.dist to scale posSpeed by the remaining distance to nextPos over allDist. The two overloads that set up a move also compute allDist with MyConst.dist. The new MyConst keeps only flags and values such as isSound, nowLevel and the ad timers. That means the distance helper has to be reached through MyFunc, where the other helpers like swing already live. The three calls here switch to MyFunc.dist, and the arguments and logic stay exactly as they are. BollScr and HelpDragScr move over the same way, and the new CameraFollowScr calls MyFunc.dist as well. Both overloads have to exist on MyFunc: the Vector3 pair and the four-float form that BollScr uses.

I'm not adding a forwarding dist to MyConst. That would keep the mixing I'm trying to end. Any caller still using the old name should fail to compile so it gets fixed, and I still need to search the rest of the project for leftovers. Behaviour should be identical. A check should confirm that MyFunc.dist returns the same values the old helper did, including zero for identical points, since a zero allDist would divide by zero in the speed scaling.